The location settings check in LocationService is named CheckLocationSettingsAsync2. The "2" suffix implies a second variant that does not exist, which confuses readers and callers. Give it a clear name that reflects what it does, and keep its behaviour unchanged.

LocationService.RequestPermissionAsync first requires Play Services to be available and the location permission to be granted. It then awaits the public static method CheckLocationSettingsAsync2. That method's doc comment says it returns false whenever the settings check throws. The trailing "2" carries no meaning I can justify. It reads as if an older or alternate CheckLocationSettingsAsync sits beside it, so the suffix is misleading. The simplest fix is to rename it to CheckLocationSettingsAsync and update the call in RequestPermissionAsync. The body and the doc comment stay as they are.

Because the method is public, I still need to search the solution for other references to CheckLocationSettingsAsync2, including other partial parts of LocationService, and update them too. I also need to confirm that no existing member already uses the new name, so the rename does not collide with one. Behaviour does not change, so a test only needs to confirm that RequestPermissionAsync still goes through the settings check and returns false when that check fails.